Two geometry helpers in Dragonfly give wrong results. `xPolygonTools.CreateThickLine` is given a list of triangles to add to, but it overwrites the first two triangles already in that list and leaves the two entries it appends blank. `xSprite.Pad` is meant to grow the source rectangle on every side, but the right and bottom edges stay put. Both should behave as their names say, with tests that pin this down.

`CreateThickLine` appends two empty `Vector2[3]` arrays to `result`, then writes into `result[0]` and `result[1]`. That only works when the caller passes an empty list. With an existing triangle in the list, that triangle gets overwritten and the last new entry stays empty. The fix is to index from `result.Count - 2` and `result.Count - 1`. In `Pad`, X and Y move back by half the padding, but Width and Height also grow by only half. So the right and bottom edges stay where they were. Width and Height need to grow by the full padding. With odd padding the truncating cast makes the two sides differ by a pixel, which I accept.

The tests need no graphics device, so they fit in this existing class. The first test seeds the list with one triangle and checks that it survives at index 0. It also checks the two exact triangles at indices 1 and 2 for a 2-wide line from (0,0) to (10,0). I check only the first three entries because the end-dot code that follows may add more. The second test pads (10,20,30,40) by (4,6) and expects (8,17,34,46).